The report screen checks request success in two ways: one value for the transport result and a separate constant for the server's return code. Other screens do the same with different constants. Callers should use one shared success value for both checks, across all screens.

Right now the mail-list request in UI_RobGoldReport tests `ret == HttpResult.OK` for the transport outcome. It then compares `info.rt` against `(int)HTTP_RET_VALUE.OK` before it stores `PlayerData.PlunderMailList` and updates `LastGetPlunderMailListTime`. Other screens use yet other constants for the same meaning, such as `ServerReturnValue.rt_Success` and `ReturnCode.Success`. Many screens just compare `rt == 0`. Having several names for "succeeded" is the problem.

I'm making HttpResult's success member the only name callers use. Every `HttpResult.OK` check becomes `HttpResult.Success`, in this file and in the other screens. The named rt comparisons cast that same member to int. The risky part is the cast: `(int)HttpResult.Success` has to equal the server's success code. That code is probably 0, given the many `rt == 0` checks, but I still need to check the enum's values. If they differ, the mail list would never be stored. I'll leave the literal `rt == 0` checks alone. A test should confirm that a successful response with non-null Mails still fills PlunderMailList and sets the timestamp.